In the plate registration list's person-delete path, the branch that writes one operation record per plate uses locals with an unclear "2" suffix: the data table, the record object, and every parsed value such as personId2, plateId2 and balance2. Nothing in that code needs the suffix, and it makes the block look like a second copy of something else, which makes it harder to read and review. I want the branch to use plain, descriptive local names. Its behaviour must stay exactly the same: same query, same fields, same operation type and content text.

Today the else branch runs a query against V_Park_PlateList for people whose personId is in the ids list and who have a non-empty plateNumber. For each row it builds a PlateOperationRecord, copies name, phone, address, plate number and validity times, sets OpName from Form_Main.user.userName, OpType to 6 and OpContent to the "车辆登记列表-人员删除" text. It then TryParses the numeric columns into typed fields and saves the record through PlateOperationRecordDao.Save. Each row sits in its own try/catch, so one bad row does not stop the others.

The problem is only how it reads. Every local in this branch except the loop counter k carries a trailing "2": plateOprRecorddt2, plateOperationRecord2, personId2, plateId2, departId2, pParkSpaceCount2, plateType2, authType2, pChargeId2, plateStandard2 and balance2. It is unclear why the suffix is there. It suggests a relationship to some other set of variables that the logic here does not need, and a reader has to check whether those names point at anything outside the branch. The fix is to drop the suffix everywhere in the branch, so the table becomes plateOprRecorddt, the object becomes plateOperationRecord, and each out variable takes the plain name of its column.

I am keeping this to a rename rather than pulling the row-to-record mapping into a helper, even though the long run of TryParse-then-assign lines invites that. A helper would change the structure and the placement of the try/catch and would mean touching whatever sibling code does similar mapping. That is a bigger change with its own review cost. A pure rename stays mechanical and easy to confirm as behaviour-neutral: the SQL string, the column names, the field assignments, the OpType value and the OpContent text all stay the same.

The real risk is name collisions. C# does not allow a local in a nested block to reuse the name of a local in an enclosing scope. Before I commit to plain names like personId, plateId, balance or plateOprRecorddt, I have to check that the surrounding method does not already declare any of them at an outer level. Declarations in the sibling if branch are fine, because sibling blocks can reuse names. The out variables are scoped to the try block, so reuse across loop iterations is not an issue. If any name does collide, the compiler will refuse it, and I would pick a different descriptive name rather than bring the suffix back.

Nothing else should need to change. The PlateOperationRecord property names stay the same, since only locals are renamed. PlateOperationRecordDao.Save is called with the same object shape. No other file refers to these locals. I will leave the catch block as it is.

For verification, the main check is that the project still compiles. That would catch any shadowing conflict with an enclosing local. Beyond that, a test of the person-delete path should delete a person who has one or more plates. It should then assert that one operation record is saved per plate row, with OpType 6, the expected OpContent, and the personId, plateId, balance and other parsed fields matching the view's values, exactly as before. It is also worth a case with an unparseable numeric column, to confirm the TryParse defaults and the per-row try/catch still behave the same.